Two parts of the client are not yet wired up. When a store asks a question before it will add a subscription (an interactive workflow), the client sends no answer, so the store refuses and the app never becomes subscribed. The user should be asked the question, and their answer should go to the store. Separately, the account-configuration module gets neither the app's list of stores nor the receiver unless its own page is used. It should see stores added any other way too. Both behaviours need tests so they cannot quietly break again.

Today `WorkflowProcessor.GetWorkflowData` always returns null, on the assumption that no store asks for workflow data. A resource whose `WorkflowTypes` is `Interactive` is therefore subscribed with nothing attached, and the store refuses it. In the picker, `InitializeWebModule` only creates the web-modules controller when `Config.InitializeWebModules` is set. It never gives `AccountConfigController` the `ConfigureCR` and `GetAccountDetails` functions, so the account module has no route to the receiver or to the store list.

I am making the processor ask only for interactive resources. Asking goes through `WorkflowUserInterface`, and I am making that method virtual so a test can replace the Request window. The answer goes into a `SubscriptionData` under a single named property. A cancelled question, or a resource that does not ask, gives null as before. In the picker I am assigning the two delegates unconditionally, before the web-modules check, so they are set whether or not the module's page is ever shown. Tying them to `Config.InitializeWebModules` would leave the same gap whenever a store is added some other way.

The first test populates `SubscriptionsController` with a `WorkflowProcessor` built on a small subclass whose `Ask` returns a fixed string. Calling `base(null)` is fine because the override never touches the state or the dispatcher. The local test store needs a resource that asks, called "Timesheet", so the resource-list test in the delivery-services tests has to include it as well. After `Subscribe`, the test polls up to 100 times, sleeping 100 ms each time, while `IsSelected` is still set. It then asserts the server state is `Subscribed`, which only happens if the store received the answer.

The second test adds the store, then creates a `WpfAppPicker` with `FormatterServices.GetUninitializedObject` and calls the private `InitializeWebModule` by reflection. This avoids building a real window, which would need XAML and a UI thread. The uninitialized instance probably still reads `Config` safely, but that needs checking. The test then asserts that `GetAccountDetails` returns exactly one account, with the test store's URL. It also asserts that `ConfigureNewAccountWithoutUI` for that URL returns true, which shows the module can reach the receiver.